In a fresh game the first mission's build button (such as the fire for the first Build mission) appears on the map the first time. After the player quits and starts again, it no longer appears, so the first mission cannot be built. It should show on every start.

In Tasks, the branch that restores saved state reads MapData.OpenedLocations and MapData.BushEnter from PlayerPrefs and calls LoadStructData on CurrentMissionsList, and then stops. The first run of a fresh game probably goes through InitEpisode, which marks the opening mission as in process. The restored path skips that step, so a DeactiveBuilding tied to "Tasks.Name.3" finds its mission not in process and stays hidden. The smallest fix is to call the existing InitEpisode on CurrentMissionsList right after LoadStructData, rather than adding separate state to save and reload. I still need to check that InitEpisode does not undo progress already restored for missions that are completed or further along.

The test should run the same scenario twice in one loop. Each pass starts tasks with a Build mission and a FindLocation mission and attaches a DeactiveBuilding to a "Fire" object. It then runs one frame and asserts the fire is active. After that it calls Engine.Quit and destroys both objects. The second pass is the one that goes through the restored path.